The anniversary sign message lookup in the team info top window casts each `MessageLabel` value to `int` before assigning it to `messageId`. The message labels are being turned into plain integer constants, so these casts no longer fit the new type. The code should assign the label values directly while keeping the same week, month and year message selection.

The switch on `TeamAnniversaryCalculator.ANNIVERSARY_TYPE` now picks a message id for the anniversary sign. WEEK maps to `LABEL_TEAM_ANNIVESARY_SIGN_WEER`. MONTH_1, MONTH_3 and MONTH_6 share `LABEL_TEAM_ANNIVESARY_SIGN_MONTH`. YEAR maps to `LABEL_TEAM_ANNIVESARY_SIGN_YEAR`, and the default leaves the id at -1. Each branch casts to `int`, which only makes sense while `MessageLabel` is an enum. Since `MessageLabel` is being changed elsewhere to expose int constants, the casts become redundant, so I drop them and assign the constants directly. I keep the switch structure, the -1 fallback and the misspelled names unchanged. Renaming `WEER` or `ANNIVESARY` would ripple into the label definitions for no benefit.

Other users of `MessageLabel` across the project probably carry the same casts, or use enum-only operations such as `ToString` or `Enum.Parse`. Those need a look too. A check should confirm that each anniversary type still resolves to the same numeric id as before. That matters most if the constant values were renumbered during the conversion.